The purchase-products business object and its neighbouring classes carry dead weight. Private nullable-int fields sit beside the Co-numbered properties (Co32 to Co46, plus Co4) that nothing reads or writes, and one of them has a comment describing a setter relationship that does not exist. The visual-state rules class exposes Co2 to Co7 properties that nothing consumes. Several service files import System.Linq.Dynamic or an alias they never use. I want this unused code gone so the classes say only what they do, builds stop warning about it, and readers are not misled.

Each Co-numbered property in this entity is declared with a FunctionalPoint attribute and a DataMember attribute, and a private Nullable<int> field follows its closing brace. The property bodies are not part of what I am touching. They have to keep compiling once the fields are gone, so their getters and setters must already get and store the value some other way. That makes _Co32, _Co33 and the rest, through _Co46 and including _Co4 and _Co40, leftovers that no code reads. A global search for each name before deleting checks it, and the compiler checks it again afterwards.

The summary on _Co32 is the worst part. It says the field starts as null, that a new instance exposes null until a value is assigned, and that the setter is the only writer. None of that holds if the setter never touches the field, so the comment sends readers to the wrong storage. I remove the comment along with the field rather than fix it, because there is nothing left for it to describe. The property-level comments on Co33, Co4 and Co40 talk about attribute patterns and name ordering, not the field, so they stay.

I could keep the fields and route the properties through them, but that changes where values live and how notifications fire. It is a behavioural change that nobody asked for. Deleting the fields changes no behaviour: the DataMember names, IsRequired flags and FilterDataKey values on the properties are untouched, so the serialized contract and filtering stay as they are.

The visual-state rules class has the same kind of clutter. It has public VisualStateRule properties Co2 through Co7 (and probably more past what I am editing) that raise PropertyChanged, and nothing binds to them. Unlike the entity fields, these are public, and the UI may bind by string name. Before removing them I need to search the views and any rule-building code for "Co2" to "Co7" used as binding paths or PropertyChanged names. If a binding exists, the property has to stay. The private _Co2 to _Co7 fields remain after this. They are never assigned, which will probably draw unused-field warnings, and they deserve a follow-up rather than being left as if intended.

The using cleanup covers System.Linq.Dynamic in several domain-service files and a ServiceConfiguration alias in another. If any file still calls a string-based Where or OrderBy extension, removing the import breaks the build there, so each file needs a compile check. Other files may still rely on the package, so dropping the project reference is a separate step once every use is gone.

For tests, I want the solution to build cleanly, and round-trip serialization of the entity to produce the same member names and required flags as now. A freshly created instance should return the same values for Co4 and Co32 to Co46 as it does today, and setting one should still raise its change notification. For the rules class, a smoke test of the screens that show this entity should show no binding errors on the removed Co names.